This part of the ActionsTransition partial class still calls the virtual-data, CRD, scanner and warrior-state helpers by names that the other parts of the class no longer use. Storing and reading back a virtualisation point, building a guide's land info, clearing pending devirtualisations and testing a warrior's state are each spelled differently here. It should use the same calls as its sibling files, so the class builds against one set of helpers and every scan, devirtualisation and transfer-grid path goes through the same logic.

Right now the scan placement here stores a candidate point with `gVirtData.choixXYZVirt(vector, s.Id)` and reads it back with an overload of the same name that takes no arguments. When it builds the guide, it gets land info from `CRDManager.getLandInfo` using `choixSecteurScanVirt()`. The other ActionsTransition parts store points with `SetAll` and read them with `getCrdLocal()`, and they build the CRD with `CRDManager.c(territoire, getCrdLocal())`. They used to call `setCoord`, `setCoordAndLG`, `setPosition` and `setCoordonneesFinales`. The cause is a helper consolidation that this file has not caught up with yet.

I map each old call onto its consolidated equivalent. I don't add shims that keep the old names. The sibling files already switch to `SetAll`, `getCrdLocal`, `CRDManager.c` and `Scanner.Vider_DuMaximum_DeDevirt_EnCours`, so aliases would only keep the split alive. Storing and reading a point map directly. For the guide's land info, `getCrdLocal()` takes the place of `choixSecteurScanVirt()`, which matches the other scan paths. The comment above `LyokoGuide.create` talks about land info coming from the sector chosen for the scan, and I need to check that it still reads correctly once the argument is the stored local coordinate. The devirt cleanup after validation becomes `Vider_DuMaximum_DeDevirt_EnCours()`, the same call the other validation branches use.

I drop the named arguments on `LyokoGuide.create` (`type:1`, `addInMission:true`) and pass 1 and true by position, the way the other files call it. The parameter names in the current signature probably differ, which would break the named form. Positional arguments are only correct if the third parameter is still the type and the fourth still the mission flag. I'll check the signature to confirm that. This path passes true for the last argument where the siblings pass false. That difference stays as it is.

For warrior state, `isInTwoWorlds()` becomes `isFront()` in the front check that picks the material settings and in both transfer-grid loops. In the first grid loop, `isScannableInFenetre()` becomes `isTransf()`. The second loop already uses `isTransf()`, so after the rename both loops label and light tiles under the same condition. Inside the loops the branching doesn't move: scanned gets `illumineScann`, virtual or front gets `illumineVirt`, and anything else falls to the else branch.

`SetAll` is called here with two arguments, vector and sector id, while the other files pass a third `null`. That only compiles if the third parameter is optional, so I'll verify that. The random draw, the flooring, the reset to Y 603 and the early break all stay as they are. The loop still stops after one draw whichever way the position test comes out. I'm not changing that behaviour in this rename.

A build is the first check, because any leftover old name fails to compile. Beyond that, a test should confirm that a scan on this path creates its guide from the same territory and local coordinate that `SetAll` stored, with the final Y of 603. It should also confirm that validating a devirtualisation empties the scanner's pending queue. Finally, both transfer-grid refreshes should show the same names and highlights for a warrior who is transforming, scanned, virtual or at the frontier.